When the Supply or Alert schedule is switched to a minute interval, the value box does not reliably end up at its intended default of 60 (Supply) or 30 (Alert) within its range. It should always show the correct default and limits, whatever mode was selected before.

In the minute branch for Supply, the code sets TextScheduleValueSupply.MinValue to 30, then Value to 60, and only then MaxValue to 60. Alert follows the same order with 15, 30 and 60. The control probably keeps Value inside its current bounds as each property is set. If the maximum still comes from the previously selected interval type and is lower than the new default, Value gets clamped to that old maximum before MaxValue is raised. A new minimum that exceeds the stale maximum could also be coerced or rejected. The user then sees a wrong default.

The simplest fix is to set MaxValue first, then MinValue, then Value. This keeps the bounds valid before the default is assigned, and I do not need to change the control itself. Other branches that set these properties in a similar way still need a look for the same ordering problem. A test should start from an interval type with a small maximum, switch to minutes, and check that Supply shows 60 in the range 30 to 60 and Alert shows 30 in the range 15 to 60.